Gobo textures are not being handled properly by the texture manager. When a gobo path under System/Gobos does not exist, the lookup should return nothing and must not remember that miss, so registering the texture later still works. The blurred version of a gobo should be a real blur, named after the source texture with "Flou" appended, and built only once per path. Loading a projector's gobos shouldn't hold on to broken entries or redo the costly blur.

The texture test class checks importing a PNG through the texture window and the undo on a material, but nothing pins down how TextureManager.ajouterTexture and ajouterTextureFlou behave for gobos. I need to check what the cache currently does on a miss. Probably the lookup stores whatever Resources returns, null included, so a later registration is hidden behind the cached miss. Probably the blur is also rebuilt on every call rather than reused. The fix should return null for a missing resource and skip caching it. It should keep the blurred texture keyed by path and give it the source name plus "Flou". Caching misses would be simpler, but it breaks any resource that shows up later, and the test deliberately registers "rond" after asking for "absent".

The new test builds an 8×8 texture that is black for x < 4 and white elsewhere, then registers it as System/Gobos/rond. It asserts the plain lookup returns that same instance. Pixel (4,4) sits on the edge, so a real blur leaves its red channel strictly between 0.1 and 0.9. A second call must return the same blurred object. The file-type filtering assertion in the import test belongs with the dialog tests, where the new video case already lists "clip.avi" and "motif.png". I move it there so the texture test only covers textures.